When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML serialization emits a stray closing tag such as "</StatusTekst>" with no opening tag. The output is malformed and parsers reject it. A null field should serialize as a well-formed empty element. This must hold consistently across every message class in OBRIFEN.

Right now the XML-building branch appends "<CommunicatieStatus>…</CommunicatieStatus>" when the field is set. When the field is null it appends only the closing tag, and StatusTekst and UitgebreideStatus do the same. A lone end tag makes the document ill-formed, so any consumer that loads the result as XML fails. The fix is to append the self-closing form, e.g. "<StatusTekst/>", in each else branch. That keeps the element present, which readers may expect, while making it well-formed. Omitting the element entirely is another option, but it changes the document shape. The same copied pattern exists in many sibling classes, so each one needs the identical edit. The comment above the branch also has to describe the new behavior.

The code afterwards still appends "<Pagina>" via _Pagina.XMLInnerText with no null check, so a page cleared through SetValue throws. That is a separate problem and I leave it alone here. A test should serialize an object with all three fields null and assert that the result contains "<CommunicatieStatus/>", "<StatusTekst/>" and "<UitgebreideStatus/>" and no bare closing tags. Wrapped in a root element, the output should parse as XML.